Rejecting a dark-factory spec while a step is still running on it gets accepted. The running step then finishes and writes its own stage over the rejection, so the reject silently disappears. The reject endpoint should refuse with a conflict in that case, the same way hold already does.

Right now the reject route calls d.RejectSpec(specId, req?.Notes) with no guard and returns 200 whatever state the spec is in. If a shift is mid-step on that spec, the step finishes afterwards and writes its stage, so the operator's rejection is lost while the response claimed success. The hold route, per the comment on it, already answers 409 when a step is running because it cannot interrupt one. I'll give reject the same treatment: inject DarkFactoryLive, check live.IsRunning(specId), and return Conflict with an error message saying a step is running and to wait or disarm the line. Otherwise it rejects as before. I'm not trying to cancel the step from here, because the hold comment says a running step cannot be interrupted from this endpoint.

For the test, I'll extend the existing hold-refusal test. Once the live view reports step "Unit", posting reject should return 409. Afterwards the spec should still reach needs_you with escalation approve_merge, which shows the refused reject changed nothing.